The touch-handling loop in the battle scene is hard to follow because of how its two touch variables are named. The current touch from `InputManager.game_space_touches` is called `obj`, and the matching entry in `old_touches` is called `that`. Neither name says which one is this frame's touch and which one was remembered from before. That makes the release, hold and move branches easy to misread. I want the loop to read clearly, with names that state each variable's role. The behaviour must stay exactly as it is now.

The loop walks every touch in `InputManager.game_space_touches`, calling it `obj`. For each one it scans `old_touches` for an entry with the same `Id`, calling that entry `that`. On `Released` it removes the stored entry and steps `i` back. It may then confirm via `quick_action_rect`, select a target by click, or process OK through `status_window.rect_cursor_all`. On a hold it drives the turbo behaviour against `turbo_touch_position`. In the default case it replaces the stored entry when the position has changed. After the scan, a `Pressed` touch is added to `old_touches` and becomes the only entry in `first_touches`.

The problem is readability only. `obj` and `that` give no hint which is the live touch and which is the stored one. The default branch compares `that.Position != obj.Position`, then removes `that` and adds `obj`. A reader has to trace the declarations to see that the old snapshot is being swapped for the current one. Getting the two mixed up when editing this code would quietly break release detection or the turbo radius check.

I will rename `obj` to `touch` and `that` to `old_touch`. The new names follow the collections they come from, `old_touches` and the current touches, so each use explains itself. I am deliberately not restructuring anything. The in-loop `Remove` plus `i--` pattern could be rewritten, but that is a behavioural change with its own risks. I will keep the existing comments as they are. Every reference has to change together: the `Id` comparison, the `switch` on `State`, the `Position` uses in the rect checks and the turbo distance, the calls to `select_target_by_click`, the `Remove`/`Add` calls, and the final `Pressed` block. A single missed reference would either fail to compile or, worse, bind to some other symbol of the same name. So I will check that nothing else in scope is already named `touch` or `old_touch`.

Edge cases stay as they are because the logic is untouched. A release still removes the stored entry and decrements `i`. A move still swaps the entry. A press still clears `first_touches` and stores only the newest touch. The branch between the release and hold cases and the reset logic after the loop keep their structure.

No other file needs to change, since these are locals. A test, if one is written, should pin down the current behaviour so the rename can be checked against it. It should show that a pressed touch appears in both `old_touches` and `first_touches`, and that a moved touch replaces its stored entry. It should also show that a released touch is removed and can trigger `confirm_any_window` inside `quick_action_rect`. Finally, a hold outside `turbo_touch_position_radius` should not decrement `help_window.counter_turbo_touch`.